Duplicating an asset gives the copy a new name but not a new id, so the copy can collide with the original when it is checked as a new row. The cashflow export's completion message should also describe Daily output as sparse payment-date / amount pairs, with every other frequency shown as aligned period columns. The main window's calls should follow the reworked projection, cloning and curve-selection APIs so that it builds and behaves the same way as before.

Today the duplicate command calls InputCloner.CloneAsset with autoName: true. That renames the clone but, as far as the flag's name says, keeps the original's identity. The copy then goes into AssetEditorWindow in add mode and is checked against _vm.Assets as a new row, so a shared id is wrong. I am switching the call to newIdentity: true, which gives the copy both a fresh id and a fresh name, and updating the comment to match. Near the export, the worker still builds the package on a detached run with a fresh SolvencyCalculationEngine. The projection call no longer passes includeValues: true, probably because BuildAssetCashflowProjection now always carries values. I need to confirm that in the engine. The message branch compares against AssetCashflowExportFrequency.Sparse, and the frequency users pick for sparse output is Daily, so it should compare against Daily.

The view model's CurveBuildSelection.Apply call also loses its removeWhenEmpty flag. Whether empty selections are still dropped now depends on Apply itself, and that needs a look. Other callers of CloneAsset, of the projection builder and of the Sparse member probably need the same updates. Tests should pin down three things. A cloned asset has a different id and name from its source. A Daily export reports sparse payment-date / amount pairs, and any other frequency reports aligned period columns. The exported package still contains amounts.